The Word report generator does not compile. Summary table header cells call the three-argument GenerateStandardRun with named arguments bold and colorHex, which match no parameters. This file also imports a namespace that does not resolve. Reports cannot be produced until it builds.

The three-argument overload GenerateStandardRun(fontSize, isBold, textColor) forwards to the four-argument version with a trailing 0. Callers such as CreateSummaryTableCell are being written with the argument names bold and colorHex, so resolving them by name fails. I am renaming the parameters to bold and colorHex rather than changing every call site. The names describe what the values are, and the two-argument overload passes its arguments by position, so it is unaffected. The four-argument overload's parameter names probably still differ from these. Any named call that hits it still needs a look.

The using for ReportsGenerator.OpenXML does not resolve, so I am dropping it. Sibling files are clearing similar stale imports. Once it builds, a test should check the cell output. A header cell should get a bold size-20 run in FF3333 when alternateHeader is set and 232369 otherwise.